The CanConsume methods in the HL7 group classes use meaningless local names like flag, flag4, flag12 and groupEntity1. That makes the segment-matching logic hard to read and review. The names should say which segment or group each check tests, and behaviour must stay exactly as it is.

In this group's CanConsume, the code tests whether availableData starts with "OBX", ignoring case. If OBX is required for options.Version or the prefix matches, it returns that match result. Otherwise it does the same for "PRT" and returns false at the end. The locals are named flag and flag4, and the numbering suggests nothing about what they hold. I'll rename them startsWithOBX and startsWithPRT and leave the conditions, the return values and the order of checks untouched, so that behaviour stays the same.

Sibling groups follow the same pattern and should get the same convention. Segment prefixes become startsWithXXX. Nested-group probes become a descriptively named throwaway instance, such as patient or insurance, plus a canConsumeXxx flag. The existing explanatory comments stay as they are. This is a pure rename, so the existing parser tests should pass unchanged. A test worth keeping in place is that a required-but-absent segment still makes CanConsume return false without checking the later segments.